The asset query layer has moved to a new set of accessor names, and the focus item screen still calls the old ones. It looks up localized descriptions for live events, anthologies and chapters, anthologies by index, the anthology a world maps to for the free-story live-event check, and refreshed anthology previews. Until these calls line up with the current API, this screen will not build alongside the lobby and reward screens, which are moving at the same time. Each lookup should keep its existing behaviour and fallbacks.

The focus item makes several kinds of AssetQueries call. In the description path it fetches localized text with GetLocalizedText: "liveeventcontent" plus the sequence from "liveeventsdesc", "anthology" plus the index from "anthologiesdesc", and "story…chapter…" from "chaptersdesc" plus the anthology index. It resolves AssetAnthology objects through GetAnthology(currentAnthologyIndex) in two places. In Update it passes AssetQueries.GetAnthologyIndexForWorld(currentWorldIndex) into LiveEventActive for the free-story reward. While a newer preview is pending, it checks HasNewerPreview(currentPreview) and then pulls the replacement with GetAnthologyPreview(currentPreview.index).

The need comes from the query class, not from this screen. Its accessors are being renamed across the project, and the lobby and reward managers are moving to the same vocabulary. In this file GetLocalizedText becomes GetString, GetAnthology becomes GetAnthologyByIndex, and the preview fetch becomes GetAnthologyPreview2Atlas, the name the lobby already adopts for AssetAnthologyPreview2 lookups. The two calls in Update are the ones to read carefully. The world-to-anthology helper maps to GetFirstAnthologyStoryIndex, and the newer-preview test maps to IsPlaybackAvailableForAnthology. I probably have the right counterparts, but before relying on them I still need to check that the first returns the same kind of index LiveEventActive expects and that the second returns true in the same situations, so the loader behaviour holds.

I would rather call the new names directly than add old-name shims inside AssetQueries. Shims would keep two vocabularies alive, and the other screens are switching outright. This screen only reads results and passes the same arguments through, so a direct switch is the smallest change. The surrounding logic stays put: the "_not_found" and null check on the description text, the rule that an anthology description is used when currentChapterIndex and currentSeasonIndex are both 0, the custom episode-and-season string taking precedence, and the null and inequality check on tempStoryPreview before it replaces currentPreview.

For edge cases, Update runs every frame while currentWorldIndex is still -1 before any story content is shown, so the new world lookup has to tolerate -1 the way the old helper did. That needs a look. The preview refresh must still leave the loader up and retry on the next frame when the lookup gives back null or the same object. GetString has to keep returning null or a "_not_found" marker on a miss, or the fallback that leaves the previous description in place stops working.

Beyond this file, the remaining AssetQueries callers need the same sweep. The lobby, reward and profile screens are part of it, and probably other screens not covered here as well. A test should verify that description text for an anthology, a chapter and a live event resolves to the same strings as before. It should also verify that a missing key leaves the prior text untouched, that the free-story badge toggles the same way for a known world and for -1, and that a preview refresh swaps in a new preview only when a distinct non-null one arrives.